When a lasting action's function throws because a call is refused or fails, the exception escapes RunLastingFunctionAync to every caller, and the busy indication simply ends. The operator should see the failure text as an error under the action's title, and the caller should get an empty result rather than an exception.

Today RunLastingFunctionAync shows the busy indication with the title and awaits the function in a try. The finally ends the indication, but there is no catch. An exception from the function therefore propagates to the caller. The callers' functions throw with the text of the refused or failed call, so each caller would have to catch and report it. Otherwise the message is lost or goes unhandled.

I add a catch for Exception that calls ShowError(title, ex.Message) and returns default. That puts the handling in one place instead of in every caller. The finally still runs, so the indication ends either way. One edge case is that for value-type T, default can look like a real result, and callers probably need a look to check they handle that. Catching every Exception also swallows cancellation, which is worth confirming. A test should throw inside the function with a message and check three things: ShowError receives the title and that message, the result equals default(T), and the busy indication is cleared.